When adsorption mode is turned on with the adsorb button, the button's background turns light green but its icon keeps showing the plain magnet. The icon should switch to the "on" magnet image so the active mode is visible at a glance.

Today AdsorpButtonImage is a plain string auto-property with a public setter. AdsorpCommand's subscription assigns the magnet-on.png path to it, but nothing raises a change notification, so a binding to it probably reads the initial value once and never refreshes. AdsorpButtonColor, right next to it, already works because it is a ReactiveProperty<SolidColorBrush> and the handler sets .Value. I'll follow that pattern: make the image a get-only ReactiveProperty<string> starting with the same magnet.png path, and set .Value in the handler. I don't want to raise PropertyChanged by hand, because the colour property shows the convention this class already uses.

The XAML binding probably points at AdsorpButtonImage directly, so it has to change to AdsorpButtonImage.Value, and any other code that assigns the property needs checking. A test should pin down that running AdsorpCommand leaves the property value at the magnet-on path and that the change notification fires.